When a property bag inspector has no parent inspector, its group of nested properties stays hidden because no property passes the category filter. Without a parent there is no filter, so every nested property should show instead of the group being empty.

Today the filter set is read through inspector?.CategoryFilters, which gives null when there is no parent inspector. MatchesFilters returns false for a null set, so nothing matches and the group stays hidden. An empty set already means "match everything", because All over no categories is true. So the fix is to default the missing filter to an empty HashSet where it is read, and to update the comment on MatchesFilters, which still claims that no filter means a hidden group.

I am keeping the null check inside MatchesFilters, since other callers might still pass null; that still needs a look. I am not changing how a null bag behaves: when p.Value is not an IPropertyBag the group should still stay hidden. Tests should pin down that an inspector with no parent shows every property of a valid bag, that an empty filter set matches all properties, and that a non-bag value still leaves the group hidden.